Cancelling a timelapse run still lets this stage finish as if it had succeeded. Processing continues after the workers stop, and later stages may still run. After one run has reported a worker error, later runs in the same session report none. The low-memory counts shown in the performance statistics can also come out too low. Each run should report its own errors and its cancellation, and the counts should be accurate.

DoWork waits on countdownEvent until every worker has signalled, then prints "Finished." and goes on with the rest of the work, including the timing and low-memory statistics. It never checks whether a worker saw a cancel and set MakeVideoCanceled. So the method returns normally, and the task chain in the command sees no fault. The static _exceptionThrown flag lets only the first worker error through, but nothing clears it. After one failure, every later run in the process stays silent. LowMemory1 and LowMemory2 are bumped with ++ from several worker threads at once, so concurrent increments can be lost.

I'll clear _exceptionThrown at the start of DoWork, next to the existing MakeVideoCanceled reset. After the wait, if MakeVideoCanceled is set, I'll throw OperationCanceledException("Cancelled"). The existing catch reports it, and the statistics are skipped. A thrown fault is what the reworked continuation chain needs, since each stage waits on the previous one and a fault stops the later stages. A plain return would let them run. The counters switch to Interlocked.Increment. The sibling services and the bitmap reader get the same treatment. Tests should check that a cancelled run throws and adds no statistics. They should also check that a second run reports its own worker error, and that the counters are exact under parallel failures.